The web response callbacks in MarketplaceDao compare the HTTP status against a bare 200. The other DAOs have the same habit. The success check should use the shared success status that WebRS defines, so every DAO tests success the same way and the number lives in one place.

In MarketplaceDao, three request callbacks check whether webRs.StatusCode == 200 before deserializing the body. Two of them deserialize a LomResponse<int> and pass it to the caller. The third parses a Marketplace and hands it on as a Building. WebRS already exposes STATUS_SUCCESS, and the literal repeats a value that belongs to it. I am replacing each literal with WebRS.STATUS_SUCCESS. I am not adding a local constant or a helper, because the class that owns the status code should own its meaning.

This should change no behaviour, provided STATUS_SUCCESS equals 200. That still needs a look in WebRS before I rely on it. I am leaving what happens on a non-success status as it is. The same swap applies to the other DAOs: Arena, Garrison, Mail, GuildBuilding, Mercenary, Gear and War. A search for any remaining StatusCode == 200 or != 200 comparisons would catch stragglers. A test should pin down that a 200 response still reaches the callback with the parsed body.